The CDM compatibility check fails when a request's message header holds a null profile compatibility entry. Today that case throws before the profile is even looked at. If the profile is left unset, the later handling of a profile mismatch throws again when it reads the user accounts and failure code. A missing profile section should be handled without an exception: the profile stays unassigned, and any profile error that is reported carries empty user display names and no failure code. The rest of the compatibility results should still reach the caller.

While building the migration response, the handler reads the profile compatibility entry from request.MessageHeader.Message. It calls ToString on that entry and compares the result with null. ToString on a real object almost never returns null, so the test is nearly always true. When the entry itself is null, the ToString call throws a NullReferenceException, and the else path the comment mentions is never reached. The comment above the declaration already says compatibilityProfile stays null when it is not assigned, and that readers must allow for a missing section. The condition does not honour that.

The first fix is to compare the stored value itself with null. A null entry then leaves compatibilityProfile as null and skips the deserialize call, which is the intended behaviour. This only covers a key that is present with a null value. Whether a missing key throws depends on what type Message is, and I still need to check that.

Once the profile can be null, the code after SADataMigrationUtilities.CheckProfileCompatibility has to cope with it. In the not-compatible branch, it reads ProfileCompatibility.OldPCUserAccounts, NewPCUserAccounts and FailureCode directly. I could return early, catch the exception, or replace the null with an empty ProfileCompatibility object. An empty object would contradict the documented contract that the profile stays null. An early return would drop the error entry the user is meant to see. So I'll use null-conditional access on ProfileCompatibility. A null profile then gives null user lookups, which the existing ternaries already turn into string.Empty, and a null FailureCode. Because the null-conditional chain short-circuits, the Where and FirstOrDefault calls are skipped as well.

Some things still need checking. FailureCode on CompatibilityErrorList must accept null; if it is a non-nullable value type, this will not compile as written. I also need to confirm how CheckProfileCompatibility treats a null profile. My guess is that it reports the profile as incompatible, and I'll word the comment that way, but it could also throw or return true. If it returns true, the error branch never runs. A non-null profile whose OldPCUserAccounts or NewPCUserAccounts list is null would still throw, because only ProfileCompatibility is guarded. I'm leaving that as it is for now.

A test should send a request whose profile compatibility entry is null. It should show that no exception escapes the construction step and that the response's ProfileCompatibility is null. Next it should check that the status details contain a Page-type profile error with empty old and new display names and a null failure code, provided CheckProfileCompatibility returns false for null. Finally, a normal request with a valid profile should still deserialize and report the logged-in users as it does today.